When a field in the record window takes its suggestions from a different data source than its table, and the query against that other source fails, the application stays connected to the other database. Every later action in the window then runs against the wrong source: editing another property, such as a date picked in the calendar, no longer reaches the table's own data and is not saved. After such a failed query, and after any error while loading suggestions, the table's own data source should be connected again. A test should show this.

The routine that fills the value or suggestion list for a field can query another database. It notes the table's current data source in sAktuelleDatenquelle and, when oFeldInfo.AbweichendeDatenquelle is set, calls DatenQuelleVerbinden to switch m_DB over. It switches back only at the end of the try block, after dbReader.Close(). An early return, such as after a failed query, skips that line. So does an exception caught by the catch block. In both cases m_DB stays on the other source. The existing comment says this outright, and it is the cause of the problem: what the user does next in the record window goes to a database that lacks the table.

The fix I want is to do the switch back in the finally block. That block already exists and disposes the wait cursor. To make this work, sAktuelleDatenquelle must be declared before the try, because a local declared inside the try is out of scope in finally. I could instead add a reconnect before each early return and one more in the catch. That copies the same line into several places, and a new exit path could miss it later. The finally block covers all exits at once. It also covers the case where DatenQuelleVerbinden to the other source itself throws. I keep the same guard on AbweichendeDatenquelle, so a field without another source never reconnects and nothing changes for it. I also rewrite the comment so it describes the new behaviour.

Edge cases: the current source is read before anything is switched, so it is always the table's own one. If reconnecting inside finally throws, that exception would escape the routine. I still need to check how DatenQuelleVerbinden behaves on failure and whether callers can cope with that. The catch block's own handling (the message) stays as it is.

For the test, I give Anlegen an optional SQL string that is appended to the setup, so one test can add its own configuration. The test registers a second SQLite source 'AndereQuelle' in T_Daten_Quellen, pointing at a file in the test folder. The file has no table orte. It then makes partner an Eingabefeld_Vorschläge field with Auswahl_SQL 'SELECT name, name FROM orte' and AbweichendeDatenquelle set to that source. This needs System.IO for Path.Combine.

The test opens the Partner editor and checks two things. First, a message appears that starts with "Fehler bei SQL-Abfrage" and mentions "FROM orte". This proves the failing path really ran. Second, the next edit still reaches the table. In the FormKalender it sets the private MonthCalendar to 11 March 2024 and clicks bnOK, after opening "Gegründet". It then expects "2024-03-11 00:00:00" to be saved in gegruendet. Before the fix this save would probably go to andere.db3 and fail. I also extend the class summary to cover the new case.